The reset-all button (Button4) currently overwrites the home page box with the literal text "Error". The home page is not a tweak default, and the user's URL gets replaced with junk. Resetting should leave the home page text exactly as the user entered it.

Button4_Click puts every tweak control back to the state Form1_Load gives it when nothing is stored. Among those assignments it sets homepage.Text to "Error". That is probably the fallback Form1_Load shows when it cannot read a value, not a sensible default. So a reset wipes out a real URL and leaves a placeholder that would be written out on the next Apply. Another option is to reload the home page from wherever Form1_Load reads it, but that needs a read inside a handler whose summary says nothing is written there. Just not touching the field is simpler. I'll drop the assignment and update the summary comment so it says the home page is the one control the reset leaves alone.

For the test, the existing ButtonTests scenario already fills many controls and snapshots the registry before clicking. I'll add homepage.Text = "https://home.example/" to that setup and assert it is unchanged afterwards, next to the other checks that do get reset. The registry before/after comparison should still hold, because Button4 writes nothing.